A file copy whose target is relative to "MobileDevice" and whose source is a desktop path does not reach the device. Today only the source key sets the direction, so such a copy runs on the device instead. Copies from the desktop to the device should work.

The copy code connects through rapi and checks only fromRelativeTo against MobileDeviceKey, ignoring case. On a match it calls CopyFileFromDevice with toPath first. Any other case goes to CopyFileOnDevice, so a desktop source with a device target is treated as if both paths were on the device, and the copy fails or touches the wrong file. The comment even says the target key alone still copies on the device. I am adding a second branch that tests toRelativeTo with the same case-insensitive match and calls CopyFileToDevice(fromPath, toPath, true), which takes the desktop source first. I am updating the comment to match.

The source check stays first, so when both keys are MobileDevice the copy still goes through CopyFileFromDevice. I am leaving that order unchanged, though it probably deserves a separate look, since an on-device copy may be what is meant. Tests should cover each key on its own, a key differing only in case, and the overwrite flag. That probably needs a fake rapi, and whether one exists still needs checking.